The menu item factory code is hard to read because the local variable that holds each spawned menu item component is called `lPackage`. It is not a package. The challenge list item has this problem, and so do the challenge-complete and achievement items. The name should say what the variable actually holds, so future readers don't confuse it with the maze/reward package types used elsewhere in the menus.

The challenge item factory instantiates the prefab with `Instantiate(gameObject, ...)` and fetches its `MenuItemChallenge` component into `lPackage`. It then sets `p_ChallengeIndex`, the instance name, `p_ChallengeLocked`, the localised `p_Label` text (keyed on "challengeName" plus the index plus one), and `_SetLocked` and `p_Flash.enabled` through that variable. The code works, but the name is misleading. This project has real package concepts such as `MazePackageReward` and `GoldRewardPackage`, so `lPackage` suggests the wrong type. I'll rename it to `lItem`, which matches the `MenuItem*` component types. A broader rename of the method parameters such as `lChallegenIndex` would widen the change for little gain, so I'm leaving them alone.

This is purely a rename. Behaviour, ordering of assignments and the returned transform all stay the same. The same rename belongs in the sibling factories for `MenuItemChallengeComplete` and `MenuItemAchivement`. Where the reward list casts `Rewards[0]` to `MazePackageReward` into a variable named `levelUp`, that variable should become `mazeReward` for the same reason. No new test is needed. A compile check and a quick look at the challenge menu would confirm nothing shifted.